The terrain and HUD code in MyTerrain is hard to follow because its local variable names say the wrong thing. The normalised x/z coordinates that place the bases are held in variables called terrainInterpolatedHeight and platformPadding. A value called waterLevel is really a base or mouse height. In the HUD, the blue base position is stored as redBasePos and the red base position as blueBasePos. There is also a pointless self-alias (gs), and the spawn-circle loop uses num/num2/f. Please clean this up so the names match what the values are. Gameplay behaviour must not change.

Right now the terrain generation method declares terrainInterpolatedHeight and platformPadding as floats. For each base it fills them with Random.Range values: x in 0.1..0.9 for both teams, and z in 0.1..0.3 for blue or 0.7..0.9 for red. It copies them into px and py, samples tData.GetInterpolatedHeight(px, py), and stores elevation plus 3 in a local called waterLevel. It then builds the position from terrainInterpolatedHeight * 1000 and platformPadding * 1000. So px and py already carry exactly these values, and the extra names are misleading. A comment even has to explain that the values are coordinates, not heights. waterLevel is used again later for the mouse as terrain height plus 0.1f. It has nothing to do with water in either place.

The fix is to assign the random values straight to px and py and build the Vector3s from them. The height goes inline as terrainElevation + 3, or terrainInterpolatedHeight + 0.1f for the mouse. Then waterLevel and platformPadding can go. terrainInterpolatedHeight stays, because the mouse placement really does use it as a sampled height. I also keep bluePos and redPos, built from px and py. I considered renaming waterLevel to something like baseHeight instead of inlining it. But each value is used exactly once right after it is computed, so inlining is clearer and removes a shared mutable local.

The order of operations matters because behaviour must not change. Random.Range is called in the same sequence: blue x, blue z, red x, red z. The seeded random stream therefore gives the same base positions as before. px and py are reassigned before each GetInterpolatedHeight call, exactly as today. Later code probably reads px and py again, at least the mouse loop does. That loop sets px and py itself before sampling, so leaving them holding the red base coordinates after base placement is no different from before.

The gs alias is just `this`. gs.RedFlagDist becomes RedFlagDist, which sits alongside the existing BlueFlagDist assignment. In the spawn-point routine I rename num to count, num2 to fraction and f to angle. I also swap the 3.1415927f literal for Mathf.PI. (float)i / count gives the same result as casting both sides, since count is promoted to float. Mathf.PI is the same float constant, so the angles are unchanged.

The HUD swap is the one that could hide a real bug on a careless read. The red flag's distance is measured against BlueBase.transform.position, stored in redBasePos. The blue flag's is measured against RedBase.transform.position, stored in blueBasePos. The existing comment says this is intended: a loose flag is measured to the base it must be carried to. So I keep which base each flag is measured against and only rename the locals to blueBasePos and redBasePos. textWidth is actually the label's left x (w - 210 - 10), so it becomes textLeft.

I'll grep for any other use of waterLevel, platformPadding or gs in the method so nothing is left dangling. The compiler will catch a missed reference. For tests, a seeded Random state should produce identical blueBase/redBase positions, bluePos/redPos and spawn point transforms before and after. The HUD distance for a displaced red flag should still equal its XZ distance to the blue base, and likewise for the blue flag and the red base.